The parameters record has no setting for how long a call to a web service may take, so every caller falls back on its own fixed wait. Administrators need to set this timeout in milliseconds per installation, with 0 meaning "use the caller's default", because slow services otherwise fail or hang.

Today LACParameters exposes its columns as typed properties. Each one reads through `Field` and writes through `FieldSet`, using a static field id resolved once by `Fieldname2id` against `__k_LACParametersId`. No column holds a timeout, so code that calls out can only use a hard-coded wait. The new attachment-file code, for example, carries its own default of 100000 milliseconds and probably wants to be overridable. I could keep adding constants in each caller, but one stored parameter lets an installation tune the timeout without a code change. I follow the existing pattern: a static id for "WebServiceTimeout" and an int property that casts the boxed field value.

The table definition itself must also gain the integer field under that exact name. Otherwise `Fieldname2id` will not resolve it, and that still needs a look. The contract is that 0 means the caller's default, so each caller has to map 0 to its own value rather than to an immediate timeout. Negative values are undefined and are probably best treated like 0 by callers. A test should check that the property round-trips a value through the record. It should also check that a fresh parameters record reads 0 and a caller then uses its default.